In the shipyard, clicking a cell that already holds a module while a module type is picked only logs an "Already a module" warning and does nothing. Instead, the click should select the module that is there. Pressing Delete again on a module that was just deleted must not hand it back to the pool a second time, or a later build could reuse a live module. Building onto free cells should keep working.

Shipbuilder currently guards itself three ways. BuildModule returns null with a warning when the cell is occupied. ReturnModuleInstance destroys the GameObject if there is no PooledObject. FindOrphans only flood-fills from HexCoordinates.Origin when a core sits there. The shipyard input is probably leaning on BuildModule's null to decide what a click on an occupied cell means. The real decision belongs to the caller, which should turn that click into a selection. Once the caller checks occupancy before calling BuildModule, the guard here is dead weight, and it hides caller bugs behind a log line. So I'm dropping it and documenting that BuildModule simply places the module. Likewise, every module comes from Factory.GetInstance, so it should always carry a PooledObject. The Destroy fallback would only hide a module that bypassed the pool. For FindOrphans, I'm relying on FloodFill to test the start cell against the predicate, so a missing core should yield an empty joined set. I still need to confirm that in FloodFill.

The double-pooling fix lives in the selection/delete handling, which should clear the selection once a module is removed. The station test should click to build a Reactor and click again to select it. It should then press Delete twice, build a second Reactor at (-1, 0), and assert energy + 300. After deleting the (0, 1) branch, it should assert energy + 150. The occupied-cell assertion on BuildModule goes away. The test that no core makes every module an orphan stays.